The RDB request/response parsers for reading and writing signals and logicals, whether by address, by name or by list, use locals called index1 and index2. One is a running byte offset into the message content, and the other is the element count read from the NME field. Nothing in those names says which is which, and the two are passed side by side into helpers such as ParseRDB_DataElements. That makes the methods hard to review against the BSAP spec. I want the locals renamed so their roles are obvious, and parsing behaviour must not change at all.

Each of these parsers follows the same pattern. For a request, a cursor starts at 1 because the content begins with the function code byte. For a response it starts at 0. The cursor is then passed by ref through field readers such as ParseRDB_FSS, ParseRDB_VER, ParseRDB_SEC and ParseRDB_LST, and each reader advances it. ParseRDB_NME returns the number of elements through an out parameter, and that count bounds the loops over ParseRDB_Address, ParseRDB_Name, ParseRDB_Logical, ParseRDB_WFD or ParseRDB_EER. It is also passed to ParseRDB_DataElements. The cursor is index1 and the count is index2, so the names suggest two indices of the same kind. In reality one is a position and the other is a quantity.

The real cost shows up in calls like ParseRDB_DataElements(ref index1, hasError, index2). A reader has to recall which numbered variable is which before they can trust that the arguments are in the right order. Nothing is broken today, but this is where a transposition bug would slip in. I'm renaming index1 to byteIndex and index2 to elementCount throughout these methods.

I considered two alternatives. One is to pull the shared RER/NME/loop prologue into a helper, since the code plainly repeats it. The other is to move the cursor into a field. Both would change structure and control flow across nine methods that differ in subtle ways: which of FSS, VER and SEC appear, whether a list entry number is read, and whether hasError-guarded EER loops appear. A pure rename carries no behavioural risk and is the clear first step. Any deduplication can come later, once the names make the shared shape easy to see.

A few details need care. ParseRDB_ReadLogicalByList declares only the cursor at the top and declares the count inside the else branch, because the request path never reads NME. I'll keep that scoping and just rename it there. ParseRDB_WriteSignalByList also reads NME only in the response branch, but it declares both at the top, and I'll leave that as is. The starting values stay as they are, 1 for requests and 0 for responses, along with the comment explaining why. The loop counter i and the i + 1 element numbering stay the same. So do the code checks against "A0 | 0D", "A0 | 0F" and "A0 | 8D". WriteSignalByList compares against this.type.Code where its siblings use this.Type.Code. That inconsistency is out of scope, and I won't touch it.

Beyond these methods, I should check whether other RDB parsers in the file, or in other files, use the same index1/index2 convention. They would deserve the same treatment in a later pass. The helper signatures themselves don't change, since only local names at the call sites change. No callers outside the file are affected.

For testing, the rename should be invisible. Existing tests that feed captured request and response frames through each of these paths should pass unchanged. If coverage is thin, I'd want fixtures for each type code. Those fixtures should include a response with bit 7 of the request error code set, so the EER loop runs. They should also include the list variants with and without a list entry number. The tests should assert that the parsed field list and the element numbering are identical before and after the rename.